Several local variables in the notification scheduling code carry terse or meaningless names: a counter called numb, a computed DateTime called nv, and a life notification record called r1. Anyone reading how notifications are numbered, pushed back out of night hours, or collected has to work out what these hold. Rename them so each name says what the variable represents. Behaviour must not change at all: the same notifications, the same ids, the same delays. The same cleanup is wanted for the similar names in the life-timer code.

Right now Push clears existing notifications, then walks the list and calls Schedule for each non-null record with positive seconds, passing a counter called numb that starts at 1 and goes up only when something is scheduled. CorrectTime adds secs to DateTime.Now and keeps the result in nv. If the hour is above 22 it builds 23:00 on that day and adds 9 hours. If the hour is below 8 it moves to 08:00 on the same day. It then returns the ceiling of the seconds from now to that time. GetNotifications keeps the life notification in r1. Nothing is broken, but numb, nv and r1 say nothing about what they hold.

The plan is pure renaming. numb becomes number, nv becomes time, and r1 becomes lifeNotification. I'm keeping each rename local and mechanical on purpose. Restructuring CorrectTime, for example replacing the 23:00 plus 9 hours step with a direct 08:00 next-day value, is tempting, but it would mix a behaviour-sensitive edit into a readability pass. In LifeManager I'm doing the same thing: tsStart, timePoint2 and binValue become spendDate, elapsedSeconds and spendTime. The existing comment about clamping before the cast stays as it is.

The risk is a missed occurrence that leaves a dangling reference, or a new name that shadows a field. time is a common word, so I need to check that the class has no member by that name that CorrectTime relies on. A compile covers most of this. Beyond that, a test that fixes the input list and checks the notification ids, and the CorrectTime result for hours inside and outside 8–22, should come out the same before and after.